The Devicei400 add-in always builds both the diagnosis control and the dialog-tree settings control, and it always references the Deviceixxx diagnostic dialogs. We want each feature to be switchable at build time from the project file, so the add-in still compiles and works without them.

Right now the method that hands out controls for this add-in has an else branch. It compares controlDescription with diagnosisControlDescription and returns the diagnosis control. It then compares it with settingsControlDescription and returns a setup container built from the dialog tree. The file also has a using for Lanrovel.Gui.Deviceixxx.DiagnosticDialogs. So the assembly with the diagnostic dialogs has to be present for the file to compile.

I'll wrap the using and the diagnosis branch in one conditional-compilation symbol, and the settings branch in a second, separate symbol. The two are split because they depend on different pieces. If a symbol is off, control falls through to the existing code after the else block, the path for a description that belongs to this add-in but matches neither cached instance, so no new fallback is needed. Other code probably still needs the same guards: where the cached descriptions and fields are created, and the project file where both symbols are defined. I'd want builds with each combination of symbols compiling. With both symbols on, behaviour should stay the same.